Editing an existing printer group and adding a printer from the server picker goes wrong. The printers the group already has come up ticked, as they should, but on OK they are handed back together with the new one, so the group probably gets its existing printers added a second time. Only the newly ticked printers should come back. Reloading the printer list under Mono can also fail once a cell in the grid is current. And when the editor passes a server group, the picker should ask that group's servers first, not a separately given server name.

The picker fills its server box from `serverName` first and falls back to the first address of `serverGroup`. The comment I want says it plainly: when a server group is given, it is given for a group of its name, and its servers are the ones to ask. So I am reversing the order. The group's first server wins, then `serverName`, then an empty string. A null group or a group with no addresses still falls through to the name. `LoadPrinters` ticks every printer whose `ShareName` or `Name` is in `preSelect_`, ignoring case, and `SelectedPrinters` returns every ticked row. So the caller gets back what it already had plus what the user added, and the group editor probably appends the whole lot.

I could make the caller compute the difference. But the selector already knows what was preselected, and the existing name match is the one rule for "already had". I am moving that match into one private check, `IsPreSelected`, and using it in two places: to tick rows on load, and to leave those rows out of `SelectedPrinters`. Its summary should say it now means "ticked and not already present". One edge case: unticking a preselected printer is simply not reported. Removal is not this property's job, and I should check no caller relied on getting the full set back.

For the reload, the data source is replaced while the grid still has a current cell, and Mono's grid fails when it drops the old columns in that state. Setting `grid_.CurrentCell` to null before `ApplyDataSource` avoids it, and that needs a comment saying why. The test I want edits the single target group. It checks that the picker shows five printers with HP-Office and Canon-Floor2 already ticked, ticks Kyocera-Lab, publishes, and then finds exactly those three targets in order. A second test checks that an unreachable server yields no printers.